The town's test suite covers buying and production, but three player-facing flows have no tests. The first is opening the next map area, which should need enough people and the gold it asks for. The second is digging a wasteland cell in an opened area, which should cost its price, become open ground and give experience. The third is coming back after time away: offline earnings should wait, the ad should double them, and rubble that grew while away should be removable for gold. Each flow should be pinned down so later changes cannot quietly break it.

The existing tests drive the town through its control center and shop cards: place buildings, run frames with Play, and read counts like Town.Count(Town.Wood). What they never touch is popouts, map areas, wasteland or anything that depends on time passing between sessions. That leaves the area unlock (A8), the wasteland dig (A7, including its obstacles) and offline earnings (A23) unchecked. All three mix UI confirmation with stored state, so they are easy to break.

For the area unlock I want the test to go through the popout's confirm button, because that is what decides whether the conditions are met. The test has two halves. With one house, pressing m_comfirmBtn on the UnlockMapArea popout must leave area 2 locked in Town.Recoder.m_map.m_area. After a second house is bought and the button pressed again, area 2 must be open, and the wasteland at (2, 0) must report CanUnLock. Running both halves through the same popout instance checks that the popout re-evaluates each time rather than caching a refusal. The only way to obtain that popout is Town.Show. That needs the UI controller's popout slots to hold real prefabs, so the harness has to fill PopoutResources with a prefab for each known popout type.

For the dig, the first case is negative: Town.Center.UnlockWasteland on (2, 0) must fail while the area is closed. Once the area is open, the dig must succeed and take exactly 40 gold. I don't want the test to wait out the dig timer, so I finish it the way the head icon's finish-now does, by raising DigFinish_HandlerEventArgs for the cell. Afterwards the cell must be Space and m_char.m_exp must be 10. I open the area through UnlockMapArea plus the UnlockArea event rather than the popout here, to keep this test about digging alone.

Offline earnings need a real end and start of session, so the helpers need a Restart. It saves to memory and to file, then reloads the file. The file is written on another thread, so the reload retries briefly until it parses. Restart then lets the test edit the saved ObjPlayer before booting and starting again. Moving m_time.m_exitGameTimeStamp back by two hours is the honest way to simulate being away. Started(level: 2) with a house and a sawmill should then yield exactly one offline item of wood with a positive count. Pressing m_watchAd on the shown Popout_Offline must leave twice that wood in stock. The same two hours should have grown rubble on open ground, and the test expects exactly two obstacles. Removing one through Popout_Obstacle's confirm must turn that cell into Space and lower gold. I only assert that gold drops, because the test does not fix a removal price.

SkipTutorial currently calls EndTeacher directly, which bypasses the dialog. With popouts now real, I'd rather press the teacher dialog's second option and run the engine a few frames, so the test follows the same path a player takes. The new using for UnityEngine.UI and the hidden Prefabs root in Start support this popout wiring.